The deactivate confirmation in the licence page is hard to read. The owner window for the message box sits in a local called `ok`, which is easily confused with the OK result being tested on the same line. The type is also written out in full. I'd like this tidied with no change in behaviour.

In `Deactivate`, inside `Busy`, the code gets the owning window with `System.Windows.Window.GetWindow(this)` and stores it in `ok`. It then passes that to `MessageBox.Show` with OKCancel buttons and returns unless the result is `MessageBoxResult.OK`. The logic is correct, but the name `ok` reads like a result flag and sits right beside a real OK comparison. I'll rename it to `owner`, which is what it is. I'll also use the short `Window` name, since the file already uses `MessageBox` and `MessageBoxButton` without qualification.

That short name only compiles if `System.Windows` is imported in this file and no other `Window` type in scope makes it ambiguous. I need to check the usings before relying on it. Nothing else should change. The prompt text, the owner passed to the dialog, the early return on Cancel, and the later call to `Licensing.Client.DeactivateAsync` all stay as they are. A check should confirm the dialog is still owned by the page's window and that Cancel still skips deactivation.